A heterogeneous list property can only be built from its name today. It has no way to turn an item view of unknown type into the list's view type. Code that handles such lists needs that conversion, and needs it to fail loudly when a view of a type the list does not take comes in.

Right now EntityHeterogeneousListProperty has one constructor, which takes a name and passes it to the base. The property holds nothing about how its items relate to TPropertyListEntityView. Heterogeneous lists hold views of several types, so anything that receives an item as a plain object has to cast it by guesswork. I will add a second constructor that takes a name and a Func<object, TPropertyListEntityView>. It stores the function in a public ItemViewConverter property with a private setter. I am keeping the name-only constructor, so ItemViewConverter stays null when no converter is given, and the documentation says so. Callers must check for null.

The converter itself probably lives in the generated views. When it meets a type the list does not accept, it can throw ViewUtility.NewInvalidTypeException, so the errors stay consistent. I should check where list items are read and use ItemViewConverter there. Tests should cover three cases: construction with a converter exposes it, construction without one leaves it null, and a converter that rejects a wrong type raises the InvalidCastException.